The UI tests tap buttons and wait for game states through helpers that are copied across several test helper classes. The pack helper bounds its waits by a 20-second wall clock. The frenzy helper bounds them by a 4000-frame count. Each class has its own tap check. Tests in this file borrow the pack helper's versions. I want one shared way to tap and to wait, with an explicit bound at each call, so every area's tests behave the same and the copies go away.

Right now the shift-select tests call PackPlay.Tap and PackPlay.RunUntil. PackPlay.RunUntil runs frames until its condition holds or a Stopwatch passes 20 seconds, because fades run on the wall clock. The frenzy helper has its own RunUntil, bounded at 4000 frames, and its own Tap that asserts the Fingers result starts with "tapped". The frontend tests use Frontend.Tap and Frontend.RunUntil. These are the same two operations written several times, with different limits, so one area's wait can behave differently from another's.

I am moving tapping and waiting onto the shared Game test class, next to Game.Boot, and deleting the per-area copies. Each call in this file becomes Game.Tap or Game.WaitUntil, and each wait passes 20000. I believe that is milliseconds, which keeps the old 20-second wall-clock bound, but I need to confirm the unit in the new helper. I am keeping the wall clock instead of the frame count because these waits cover fades. The helper classes bring the shared methods in with "using static BagIt.Tests.Game". PackPlay also drops System.Diagnostics, which it no longer needs. The frenzy helper's Challenge still calls a plain RunUntil, so I need to check that the call still resolves to the intended helper once the local copy is gone.

The tests should check the same things they do now. Reaching SHIFT_SELECT with input active has to work. Going back to PACK_SELECT has to remove the shift buttons. A wait that never comes true must still fail with an assertion and not hang.